The quote-site check in the network settings creates a web client for each probe and then leaves it alone. A probe that times out keeps downloading in the background, and finished clients are never released. Repeated site checks therefore pile up live requests and connections. Each probe should clean up after itself, and a timed-out probe should stop its request.

Today CheckHQSite creates MyWebClient as a local inside the constructor, sets its credentials and starts an asynchronous request. Once the constructor returns, nothing holds a reference to the client. When timer1 fires first, the code disposes the timer, stops the stopwatch, sets IsTimeOut and reports the elapsed time through _BTClick, but the download keeps running. The completion handler also never disposes its client. Hosts only allow a few connections, and related tests note two per host, so orphaned downloads can probably stall later requests to the same site.

I'll make the client a field so the timeout path can call CancelAsync on it. The completion handler will dispose the sender first thing, before the IsTimeOut check, so that cancelled and late completions release the client too. Cancelling makes the completion fire with a cancellation, but IsTimeOut is already true, so _BTClick still fires only once. A test should check that a timed-out probe cancels its client and that the callback fires exactly once.